The backpack in the HUD always turns on three slots, no matter how many pickups the character can actually carry. A character with a smaller carry limit sees slots it can never fill. A quest that sets no carry limit can also hand the trail more items than there are slot images, and then the backpack view throws. Taking an item off an empty trail throws too. The HUD should match the character's real capacity, and none of these cases should crash.

Right now Backpack_UpdateContent calls ui_ingame.SetBackpackActive(true, 3) with a fixed 3. I'll pass the local character's flightSettings.O_MaxPickupCarryAmount instead, reached through GameManager.gameManager.localCharacter, so the number of visible slots follows the character. The fill loop indexes Backpack_ContentList by item count, and a comment there warns that storage must never grow past the number of images. A quest with no carry limit breaks that rule, so items past the last image would index out of range. I'd rather bound the loop by both counts than cap storage. The trail can still hold and count those extra items, and they simply get no slot image. Capping storage would change how the quest behaves, not just what is displayed.

RemoveCollectableWithItem and RemoveCollectable both read _questItemStorage[Count - 1] without checking the count, so an empty trail throws. I'll guard each with Count > 0. With that guard, RemoveCollectableWithItem returns null when empty, and RemoveCollectable does nothing.

A test should build a trail with two slot images and a carry amount of 2. It should check that the HUD's second slot is active and the third is not. It should call RemoveCollectable on the empty trail without error, then add three items. At that point the stored count should be 3, _isfull should be false, and the second image should show ItemSlot. Whether other callers still assume a fixed 3 needs a look.